Two battle bugs need fixing. Killing a god monster does not count toward the boss-kill mission, so the boss-kill achievement never advances. Separately, the first rewarded ad a player watches to refill speed-up charges grants nothing, and only a second ad refills them. Each boss kill should register for the mission, and every watched ad, including the first, should refill charges to three.

In the ad manager, HandleOnRewarded grants the reward only when rewardAdCheck equals "no". The field is never set at startup, so it starts out null. The existing comment says so: a reward that arrives before any close event grants nothing. The current test even pins this down by watching two ads, which is really the bug described as if it were intended. I will set rewardAdCheck to "no" in Awake, next to rewardActionCheck, and reword the comment to match. The other option is to make the check treat null as "no", but that spreads the special case around. Setting the value at startup keeps the one-grant-per-reward guard exactly as it is.

For the mission, GodManager's kill path already saves the clear prefs before opening the game-over screen. A call to MissionManager.MissionDataSave("bossKill", 1) belongs there. The tests should check that bossKillNowAchiv reads "1" after a kill. The ad test gets a new name and asserts that one ad sets speedUpNowNumSaved to 3, that the speedUpCountNowLabel text shows 3, and that timeScale stays at 1.